When a file is opened, saved under a new name or closed with New from inside the preview window, the designer forgets this once the preview closes. It keeps the file name the preview hands back but keeps its own old idea of whether a file is chosen. Save in the designer then asks for a file name although one is open, or acts as if a file is still open after New. After the preview closes, Save in the designer should write to the file the preview left open without asking, and should ask for a name only when no file is open.

rbnbtnPreview_Click builds frmPreview with the designer's fileName and openFlag. After ShowDialog it reads back only frmprev.fileName. The preview can open a file, save to a new one, or start a new report, and it tracks its own openFlag while doing so. The designer never reads that back, so its openFlag stays whatever it was before the preview opened. The file name and the "is a file chosen" state then disagree. Save probably decides whether to ask for a path from openFlag, so the designer behaves as if the preview had done nothing.

The smallest fix is to copy frmprev.openFlag back next to fileName, before Dispose, the same way fileName already comes back. I could instead work out openFlag in the designer from whether fileName is empty. But the preview already keeps this state and the constructor already passes it in, so returning it keeps the two forms symmetric and avoids a second rule that could drift. I'll also make the preview's openFlag internal instead of private so it can be reached from outside the form. I'll update the comment on rbnbtnPreview_Click so it says that openFlag comes back too and that the preview can close a file.

Edge cases follow the preview's paths. After the preview opens a file from the Open button, the designer's Save must write to that file with no prompt. After the preview's New, Save must ask for a file. Cancelling that dialog must leave things alone. A recent-file click inside the preview, with unsaved changes and no file chosen since New, must answer "Yes" to the save prompt by asking for a file name. The recent-list handling in frmPreview probably already relies on openFlag, which still needs a look.

The test should change to match. Drop the old step that saved a new layout from inside the preview. Instead click Save in the designer right after the preview opened a file, and expect no dialog. After the preview's New, click Save again, expect a file dialog, and answer Cancel. Then make a new report and open a recent file through the preview. Answer Yes, give the file name, and check that the saved file holds "New Report". The "save the changes" prompt count should rise by one, to 5.